Merely showing a reward, such as the next check-in's rewards in the sign-in popup or an unclaimed mail attachment, seems to change the lobby gold counter as if the reward had been granted. After a while the displayed gold no longer matches the server. Gold should change only when a reward is actually received.

Today `MsgSiginUpdate.Rewards` turns each `{"name","count"}` entry into a `MsgGiftItem` from the item id and count alone. The mail detail view builds its attachment preview the same way. I suspect `MsgGiftItem` treats that count as a wallet change that later lands on the displayed gold, probably through whatever consumes gift items. So a preview inflates gold exactly like a real grant. I don't want to strip the wallet behaviour from `MsgGiftItem`, because real grants still need it. A separate preview-only type would also duplicate the reward text code that `SignIn.RewardText` already uses. So I'll pass an explicit zero wallet change wherever items are only shown.

The check-in response really grants rewards. It must stop reusing the preview helper and should build its items through `MsgJson.Gifts(result, "rewards")`. That helper probably keeps the real wallet change, which I still need to confirm. The tests should open the sign-in popup, and separately open a mail before claiming it. Each should run 45*30 frames and assert that the lobby gold text still equals the server's gold.